When a stored image link cannot be fetched, the download throws, so each screen falls back to its own stock picture (or needs its own fallback argument). Unfetchable links should show the same no-image placeholder everywhere, and the comments describing each screen's fallback should match.

Right now the one-argument `DownloadImage` in the cloudinary class downloads and decodes with no error handling. Only the two-argument overload catches failures and returns the given default. So callers that use the short form, probably including the ID-card loaders here, rely on their own catch blocks. Those blocks swap in `ine_frente_img` or the back-side picture whenever a link is bad. I am making the short form delegate to the long one with `no_image` as the default. The empty-url check moves out of the try block. The profile photo then no longer has to pass the placeholder itself.

That changes what the catch blocks in this form and in the clients form really cover. A link that cannot be fetched now produces the placeholder. The stock front or back picture only appears for other failures. The code in this form stays the same, so I only correct its comments. An empty id still returns before the loader appears, as before. Tests should pin a reopened user editor showing the stored photo, and a dealer window without a logo showing the placeholder.